Constructors and events across the document model and platform code carry `ComVisible(true)` attributes. These attributes add nothing: COM cannot call parameterized constructors, and many of the types are internal. They clutter the code and mislead readers about the COM surface. The code should show only meaningful COM visibility.

Right now `DocumentPropertyKey` puts `ComVisibleAttribute(true)` on both constructors and on the `PropertyDeleted` and `Changed` events. The same pattern repeats across many classes, such as the interaction actions, the edit classes, the event args and the legacy prototypes. Most of those constructors take parameters (owner, id, doc, stream and so on), so COM could never activate them through them anyway. Several of the classes are internal, like `InteractionCondition` and `LiteralExpr`, so the member-level attribute says nothing real. It looks like a blanket annotation pass, and it makes the real COM surface hard to read.

I'm only taking the attribute off these constructors and events. Attributes on properties and methods stay where they are, for example `Repeats` on `WinFormTimer` and the members that follow in `ComboBox` and `LiteralExpr`. Type-level ones like the one on `PageFragmentNote` also stay, so no behaviour I don't mean to touch changes.

For the events, COM sees .NET events through a source interface, not through per-member `ComVisible`, so the attribute probably does nothing there either. I should still check whether anything registers `DocumentPropertyKey` for COM eventing. A test should confirm that construction and the `Changed`/`PropertyDeleted` notifications still work.